Plugin and protocol tests build their devices by hand. They construct the device, then in some places install a service cache or set alarms before loading its services. Tests should instead add devices the way the concentrator does, so they exercise the real setup path and stop duplicating its steps.

Right now this UPS test constructs a ModBusTcpDevice from its config and passes that instance, together with the config and the service XML, to PluginDevices.Load. Other tests repeat the same hand-built sequence. The SNMP alarms test calls InstallCache and sets AlarmsAvailable on the new GenericSNMPDevice itself. The Modbus and SNMP protocol tests wire a ServiceCache and hand-made service configs directly. Each caller copies part of the concentrator's setup, and any of them can drift from it.

I want one helper on PluginDevices, generic over the device type, that takes the config, the services XML and optional alarms, and adds the device the way the concentrator does. This test then makes a single call with the type parameter and drops its own construction. Every caller that still uses Load needs the same switch. Probably Load itself can go once none remain, but I should check that first. The test should still read 655 from register 40 through the BatteryCapacity service as before.